When the high score screen opens, the star ratings next to each entry should match the scores of the mode shown first. Rows that have a score should show their stars, and rows without a score should show no stars. This needs to hold on first open, not only after stepping to another mode with nextHighscore.

Scene setup creates five highscore_stars elements, one per row, each 90 by 28 and parented to highScore. Every one of them starts with the plain "stars" texture and probably starts visible. For their visibility on first open the screen probably relies on whatever state they were created in, and the existing test only covers the 6x7 mode with no scores, where all stars should be hidden. I want them created inactive, so only rows the refresh logic turns on with a real stars1 to stars3 texture ever appear. For this I plan to pass the two trailing Element arguments: "Untagged" as the tag, and false, which is probably the initial active state. This avoids a separate hide pass after creation.

The test should seed Scores6 with two entries and open the screen. It should check that rows 1 and 2 show stars3 and stars2 and that rows 3 to 5 are hidden. Since that takes 6x7 as the scoreless case, it should also step to an empty mode and confirm all five star rows are hidden there. I still need to check that the refresh code activates the star objects and does not only swap textures.